The regular expressions on customs office codes are not anchored, so whether a value like "1000500201" passes validation depends on how the validator applies the pattern. Codes should be accepted only when the whole value has exactly 2, 5 or 8 digits.

CustomsOfficeCode carries a RegularExpression attribute of `[0-9]{2}|[0-9]{5}|[0-9]{8}`. The comment above the getter already admits the weakness. The alternation has no anchors, so a validator that looks for a match anywhere in the string would accept an over-long value such as an 11-digit string. A 3-digit "100" fails. I want the attribute text itself to say "whole string only", so the rule no longer depends on how it is applied.

I'll wrap the alternation as `^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$`. The non-capturing group matters because `^a|b|c$` would anchor only the first and last branches. I'll update the getter comment to match. The same unanchored pattern is copied across many generated classes, including DestinationCustomsOfficeCode, BorderCustomsOfficeCode and the CommodityCode `\d{2}|\d{4}|\d{6}|\d{8,10}` variant, so all of them get the same anchoring. Tests should check that "10", "10005" and "10005020" pass, and that "100", "123456" and a 10-digit code fail.